The UI manager builds the smelter and assembler menus itself, but it never sets up the planter or production terminal menus. Opening either machine therefore has no menu to show. Both menus should be created and registered the same way the other machine menus are, so these machines can be used again.

Right now UIManager's setup adds the pause menu and then calls RegisterMachineMenu with SmelterUI.CreateView and AssemblerUI.CreateView for MachineTypeEnum.Smelter and MachineTypeEnum.Assembler. It never registers anything for Planter or ProductionTerminal, so looking up the menu for those machine types probably comes back empty. The fix is to give PlanterUI and ProductionTerminalMenu each their own static CreateView(Transform). Each one builds an inactive GameObject with a CanvasGroup and its child parts, and the manager registers them right after the assembler. Both menus need inventory views. Rather than copying AssemblerUI's local Inventory helper a third time, I'm moving it into a shared InventoryUI.CreateView(parent, name, count) and pointing AssemblerUI at it.

The order of registration probably doesn't matter, but I'll keep these two calls next to the other machine menus. There are a few edge cases to watch. The player inventory has zero slots. ProductionTerminalMenu looks up a ProductionTerminalDefinition in GameDefines.instance, so GameDefines has to be ready before the UI manager builds its menus. A test should check that each machine type resolves to a non-null menu that starts inactive, and that each inventory gets the slot count it was given.